Each test file repeats its own private helpers for running Lua and reading Lua globals. Waiting a fixed number of frames is also written out everywhere as RunUntil with a predicate that never holds. The suite should share one set of short helpers so tests read plainly and stay consistent.

Today SoundTests declares its own static Lua and G wrappers, which call LuaManager.Instance.DoString and GameFixture.LuaGlobal. PathFindingTests, StoryTests and VoiceTests declare the same two wrappers. To let three frames pass, the sound test calls GameFixture.RunUntil(() => false, 3). That works, but it hides the intent and gets copied from file to file.

I want these helpers in one place, on GameFixture, as public statics: G, Lua and a Frames(n) that wraps RunUntil with a false predicate. A global using static GameFixture brings them into every test file, so no per-file using is needed. The local copies then can go, since they would only shadow the shared ones. That means removing them here and in the other test files, and replacing the never-true RunUntil calls with Frames. Behaviour must not change. The sound test should still see loopSource stop and the loop state reach None after three frames.